The headless Avalonia desktop tests sometimes fail while tearing down their sessions, because disposing a session can throw. Several tests also each define their own app host, and some use a bare Fluent theme instead of the real desktop application. The tests should run reliably against the desktop's own app and theme, defined in one place.

Right now each test starts its own session with HeadlessUnitTestSession.StartNew and disposes it through a using declaration. The settings test boots a private HeadlessApp that only adds FluentTheme. Other tests either borrow that HeadlessApp or declare their own nested DesktopApp that configures SytaRio.App.Avalonia.App. Avalonia 11's session can store its worker before that worker is assigned, and disposing such a session throws. Starting a session per test and disposing it is therefore what makes the runs fragile.

My plan is one assembly-level DesktopApp, registered with AvaloniaTestApplication, and a call to GetOrStartForAssembly in every test instead of StartNew, with no disposal. Adding try/catch around each dispose would be weaker: it hides the fault and still pays for a new session per test. Because every window test then uses the real App, the settings window runs under the desktop's actual resources. The nested HeadlessApp and DesktopApp classes go away. Every caller has to move over, including the release manager and string table tests that used SettingsWindowTests.HeadlessApp. Any other callers probably still need a look. The existing assertions, such as the settings window opening on AiProviderTab, should keep passing under the shared session.